The animator calls in the enemy attacking behaviour wrap every literal argument in redundant parentheses, for example passing `(true)`, `(false)` or `(0)` when setting the "hide", "attack", "shoot", "being_hit", "running" and "rand_running" parameters. This is noise that makes the state-handling code harder to scan and is inconsistent with ordinary C# style. Please tidy these calls so the literals are passed plainly. Nothing about the enemy's behaviour, timing or animation parameters should change. This is a readability cleanup only.

Right now the class drives its Animator through `anim_controller.SetBool` and `anim_controller.SetFloat`. Each literal argument is wrapped in parentheses: "hide", "attack" and "shoot" are set to `(true)` when an attack starts, "shoot" and "attack" are set back to `(false)` after the shots run out, "being_hit" is toggled in the hit handling and in `make_hit_false`, and `move_to_next_pos` sets "running" to `(true)` and "rand_running" to `(0)`. Parentheses around a single literal do nothing in C#, so every one of these is pure clutter.

My plan is to remove the extra parentheses only. I'm leaving the parameter names, values and call order alone, along with the surrounding state flags (`waiting_end_state`, `wait_for_anim_start`, `current_state_name`, `is_running`) and the `Invoke("make_hit_false", 0.2f)` timing. I'm deliberately not changing the string parameter names to hashed IDs or constants, even though that is a common next step. It would widen a cosmetic edit into something that depends on how the Animator controller is set up, and that belongs in its own piece of work.

One small point is `SetFloat("rand_running", 0)`. Without the parentheses the argument is still an int literal that converts implicitly to float, which is what happened before, so the value passed is unchanged. The `Random.Range(1, 3)` call and its comment stay exactly as they are.

The compiled behaviour should be identical, so no other file should need updating. There isn't really a new behaviour for a test to check. At most, an existing play-mode check that an attack sets "attack" and "shoot" to true, and that a hit while running sets "being_hit", should still pass unchanged. A compile plus a quick manual run of an enemy attack and hit cycle is the sensible confirmation.